In the OrderTotals class, two computed getters, one for the invoice commission and one for the PVS amount, keep their result in a variable named only "num". That name says nothing about what it holds, so readers have to work out its meaning from the surrounding arithmetic. Rename the locals so each one says what it holds, with no change in behaviour.

Both getters work the same way. Each starts a local decimal "num" at zero and returns it right away when its percentage, PercentageFactuurCommissie or PercentagePvs, equals zero. Otherwise it takes TotaalBedragExBtwExKorting minus TotaalBedragKorting as the base and multiplies that by the percentage divided by 100. The only problem is readability. "num" says nothing, and because the same name appears in neighbouring getters, it is easy to mix up which amount is being built. I'll rename them to "commissie" and "pvs" to match the Dutch domain terms used in the rest of the class.

I'm deliberately leaving the logic alone. The early return, the base expression, and the zero literals (0M in one getter, 0.0M in the other) all stay as they are. This is a pure rename, so nothing outside these two getters needs to change. The locals aren't visible to callers, so no other code is affected. Existing tests of both amounts should pass unchanged, including the case where the percentage is zero and the result is zero.